Two AutoAufgaben forms each carry their own copy of the logic that limits the Kanzlei checked combo box to one checked item. The copies can drift apart. Both forms should share one implementation so that the single-selection behaviour stays identical.

This form's checkedComboBoxEditKanzlei_Popup finds the popup's PopupContainerControl and its CheckedListBoxControl, then hooks CheckedListBox_ItemCheck. When an item is checked, that handler unchecks every other checked item; unchecking changes nothing else. The other form holds a near-identical private copy of both handlers, with its own doc comment, and wires its cbKanzlei.Popup to that copy. Neither handler uses instance state, only sender and the event args. So I make the Popup handler internal static and the ItemCheck handler static. The other form can then subscribe DetailMandantenImport.checkedComboBoxEditKanzlei_Popup directly.

A shared helper class would be cleaner, but reusing the existing handler is the smaller move. After the switch, the other form's copies and its DevExpress.Utils.Win using become dead and should go. A test should check, in both forms, that checking an item leaves only that item checked and that unchecking leaves the others untouched.